Opening a bank account record, or rendering any list that reads its related bank name, currency, GL chart account or department, throws an index-out-of-range exception whenever the stored foreign key points at a row that no longer exists. That happens after a lookup row is deleted, or when data is imported inconsistently. One dangling reference should not crash the whole page or API call. The navigation property should come back empty (null), just as it already does when the key is unset, so callers can show a blank value instead of failing. The same behaviour is wanted across the other models that use this lookup pattern.

Each parent navigation property on BankAccount (BankNameBankNameFK, CurrencyCurrencyFK, GLChartAccountChartFK, DepartmentDepartmentFK) returns null when the key is unset, meaning less than 1 or no value for the nullable DepartmentFK. Otherwise it runs a "SELECT * FROM tbX WHERE EntryID = ..." through the matching DTO._X helper, takes element [0] of the result and caches it in the backing field. If the query returns no rows, indexing [0] throws. So an orphaned key breaks every caller that touches the property, including serialization and views that walk the object graph.

The simplest fix is to take the first element or default instead of indexing. With FirstOrDefault() from System.Linq, an empty result becomes null, which matches what the property already returns for an unset key. That needs a `using System.Linq;` at the top of the file. I would rather do this than wrap each getter in try/catch or check Count first. It keeps the expression-bodied form and the ?? caching idiom intact. It also lets the same one-token edit apply to every model with this pattern, such as EmployeeBankAccount, InvoiceRequest and the Department/Noncorporate lookups, plus the duplicated getters under `#if REPEAT`, so they don't drift apart.

One side effect: when the lookup finds nothing, the backing field stays null, so the ?? re-runs the query on every access. That is acceptable for a rare orphan case, but it is worth knowing. Callers that dereference these properties without a null check will now get a NullReferenceException further along instead of the index error here. Those call sites probably need a look, though most should already handle null because unset keys produce it. I'm assuming the DTO._X helpers return something enumerable, a list of some kind. That needs confirming for each type so FirstOrDefault binds correctly.

A test should build a BankAccount whose BankNameFK (and likewise CurrencyFK, AccountChartFK and DepartmentFK) refers to a nonexistent EntryID and assert that the property returns null without throwing. It should also check that a valid key still returns the matching row, and that an unset key still returns null.